Several identifiers in the game code are misspelled or unclear. Examples are the singleton method that returns which endings a character has achieved, the local list that holds its result in the ending-selection scene, and a few Twitter and save-data names. This makes the code hard to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In SelEnding, the ending-selection scene calls BaseSingleton's IsWhitchEnding(data.who) and keeps the result in a local called achivedEndingTypes. It logs the list, then for each entry enables the layout at index (int)type - 1. "IsWhitchEnding" reads like a boolean check, but the method returns a List<EndingType>. Its doc comment says NORMAL always comes first, SAD depends on sad points, and HAPPY depends on happy plus buff points. So I'm renaming it to GetAchievedEndingTypes, which says what it returns, and fixing the local's spelling to match.

This is a pure rename, and the compiler catches every caller I miss. So I'll update the test helper in EndingTests and any other callers the build turns up. The Twitter coroutine rename is different. It is started by its string name through StartCoroutine, so the method name and the string have to change together, and the compiler won't flag a mismatch. The existing ending tests should still pass unchanged through the renamed method.